The macro cycle classes in the ISOAnalyzer cycles namespace can only be defined in one file each. That blocks per-cycle code, such as setup logic the interpretation step should run, from living in a separate file next to the class. G951_PolygonningMode needs to accept such companion code the way the other cycle classes are being opened up. Its parameters and behaviour must stay exactly as they are.

Right now G951_PolygonningMode is a plain public class deriving from MacroFunctionBase. Its MacroParameters attributes describe the T, D and R parameters, among others, and its state lives in private fields such as m_nActivationMode and m_nNumberOfFacesOnPart. The same reshaping is under way across the cycle classes, including G905, G907, G923, G935 and G961. In G907_ManagementAxis, InterpreteFunction stops calling base.InterpreteFunction() and calls InitInterpreteFunction() instead. That suggests each cycle is meant to get a companion definition in another file. C# only merges declarations when every part is marked partial, so this class has to become partial too. Whatever second part it gets still needs a look.

I could put the shared code in a subclass or push it up into MacroFunctionBase. A subclass would change the concrete type that the attributes are read from. The base class would need knowledge of each cycle. Making the class partial keeps the name, the base type, the attributes and the private fields in one type. Every part that names an accessibility or a base type must agree on it, with MacroFunctionBase as the base type. The MacroParameters attributes should stay on this declaration only and not be repeated in a companion part, or they would be declared twice. A test should check that reflection still finds the same MacroParameters set for this class, with T, D and R at LineOrder 8, 9 and 10 and all optional, and that interpreting a G951 line gives the same result as before.